After saving tag categories online, the user cannot undo the change from the categories page. The values from before the save are kept only on the search model, so the page's own view model cannot post them back. Undo should restore the categories the last save replaced.

Right now the save handler builds a CategoriesSaveTemplate.Tag from the first BeforeImage tag in the save response. It uses null wherever a link in that chain is missing. It then stores the result only on categSearchModel.CategPreviousValues. The categories view model, categModel, is what the page binds to, and it is getting an ExecuteUndo that posts CategPreviousValues back. If categModel never receives those values, undo has nothing to send. So I assign the same Tag instance to both models in one chained assignment. The search model keeps working as it does now, and the view model gets the data for undo.

The file currently imports the whole PostData namespace. I plan to narrow that to an alias for CategoriesSaveTemplate. Probably another name in that namespace now clashes with something the view model exposes, but that still needs a check. A test should save, confirm both models hold the same previous values, then undo and expect "Changes successfully undone."